Tests that print through the window's print button each have to take the start time, click the button, and then ask for the PDF written after that time. This is duplicated, and a test can easily take the time in the wrong place. A single helper should press print and report the resulting PDF.

Today the CSV print test records `start = Date.Now`, invokes `picPrint_Click` on `w.picPrint` through `CallPrivate`, and only after its CSV assertions calls `PrintTests.PrintedPdf(start)` to check for two pages. The label test in `PrintTests` follows the same three-step pattern. The start time only has meaning if it is taken just before the click. Keeping the two apart in every caller lets them drift out of order. So I am folding both into `PrintTests.PrintButton(w)`: it records the time, clicks, then waits for cups-pdf's PDF and returns its pages and size.

In the CSV test I call it where the click was and assert the page count of 2 right away. The later checks still read state the click left behind: `lblCSVFile`, `gv印刷行数` and `gvCSVData`. The helper returns only after the PDF is found, so those globals are settled by then. The label test changes the same way, and that test should still check `gvDeviceName`, the page count and the mm size range.